The static GUI helper class has misspellings in the names of its private font-caching fields and in several comments. The fields holding the authored font sizes and left and right paddings use "cashed" where "cached" is meant. Comments say "fist scene" and "flaoting text". Behaviour is fine, but the typos make the code harder to search and read, and they look careless to anyone working on the GUI scaling. Please correct the spellings throughout so that the names and comments say what they mean. Runtime behaviour must stay exactly the same.

The class keeps three private static int arrays, each starting out as a zero-length array. They hold the authored font size and the left and right paddings of every custom style in Assets.Instance.guiSkin.customStyles. When the first array is still empty, the scaling routine calls CacheUnscaledFontSizes. That fills the arrays index-aligned with customStyles. The routine then writes back each value multiplied by GUIScale.Scale and truncated through an int cast. Because it always scales from the cached originals, repeated calls never compound. All of that is sound. The only problem is spelling: the fields are named cashedUnscaledFontSizes, cashedUnscaledFontPaddingsLeft and cashedUnscaledFontPaddingsRight, when "cached" is clearly the intended word.

A few comments carry the same kind of slip. The note in InitializeFonts says "fist scene", and both ShowFloatingTextOnScreen and ShowFloatingTextInWorld describe lifetimeSec as a "flaoting text lifetime". Nobody looking for "cached" or "floating" in this file will land on these spots, and a reader has to pause to decode them.

I'll rename the three fields to cachedUnscaledFontSizes, cachedUnscaledFontPaddingsLeft and cachedUnscaledFontPaddingsRight. I'll fix the three comments in place and leave their wording otherwise unchanged. Another option is to merge the three parallel arrays into one array of a small struct, since they are always allocated and indexed together. That would be a real refactor and would touch the caching logic itself. Here I only want a spelling fix that carries no behavioural risk, so I'll keep the structure as it is.

The fields are private static, so inside this class the references are the declarations at the bottom, the emptiness check and the three scaled assignments in the scaling routine, and the three allocations and three assignments in CacheUnscaledFontSizes. Every one of them has to change together, or the build fails. Because the fields are private, nothing outside the class should refer to them. Reflection or serialization keyed on the field names could, though, so a quick project-wide search for "cashed" is still worthwhile. The same search will catch any copies of the misspelling in other files worth fixing alongside this one. The initializers stay as new int[0], so the Length == 0 check still triggers caching on first use exactly as before.

As for edge cases, there are no new ones. The lazy caching condition, the index alignment with customStyles, and the truncating int casts (13 at scale 1.5 still gives 19) are all untouched. areFontsInitialized and the floating-text methods keep their signatures. Only their comments change.

Tests don't need to change behaviour, but they should pin down the invariant this code exists for. Applying the scale twice at scale 2 should leave a style authored at 20 at 40, not 80. Its paddings should likewise be twice the authored values, not four times. If such a test already exists, it should pass unchanged after the rename. That, plus a clean compile, confirms that no reference was missed.